Profile management in the client does nothing today. Selecting a profile or removing one throws NotImplementedException. Adding a profile from a URL sent by the Empower live app also fails, and so does validating such a URL. Stored profiles never reach the session collection at startup, and the last selected profile is never picked again. The setup needs to load stored profiles into sessions, reselect the last used profile, and add, select and remove profiles on request. Adding a profile that already exists should not duplicate it but simply select it.

Right now SetupLogic only exposes OnSetupUpdated and a few methods. SetProfileAsync and RemoveProfileAsync throw NotImplementedException. It holds no reference to the Setup or the SessionCollection, so nothing links the persisted profile list to the sessions. SessionCollection is being given queues for additions, removals and selections, which SessionCollectionLogic drains in its processing loop. So SetupLogic's job is to keep Setup.Profiles and those queues in step.

I'll inject Setup, SessionCollection and ISettingsManager through the constructor. At construction I push every stored profile into the collection with AddProfile. Then I queue the profile whose ExtractedId matches settingsManager.Profile. I use QueueSessionSelection here, not EnqueueSessionSelection, because the startup selection is not a user switch and shouldn't fire OnStartProfileSwitch. QueueSessionSelection ignores null, so a missing or stale id simply selects nothing. GetProfile looks up by ExtractedId under a lock on _setup, since calls can come from the web API and the live app contracts on different threads.

AddProfileAsync also takes the lock on _setup and calls GetProfile inside it. Monitor locks are reentrant, so that nested call is fine. If a profile with the same id exists, I select that existing instance instead of the passed one. Otherwise I add the profile, save, and register it with the collection. The selection and OnSetupUpdated happen outside the lock. SetProfileAsync with an unknown id logs a warning and returns rather than throwing, because the id comes from the UI and may be stale. RemoveProfileAsync removes the profile, saves, and calls SessionCollection.RemoveProfile, which also drops that profile's pending additions and selections. SetMimeUrlContractLogic will call AddProfileAsync after Profile.FromUrl. ValidateUrlContractLogic needs no setup access, and the DI registration probably needs updating for the new constructor.

Tests should check the following. Construction adds every stored profile and queues only the saved selection, with no selection when the id is unknown. Adding a duplicate id leaves the count unchanged, saves nothing, and still selects the existing profile. Removing persists and queues a session removal. OnSetupUpdated fires on add and remove but not on select.